Component lookups across the scripts use a hard cast and then an `as` cast on the same expression, sometimes with an extra hop through `object`. The result is cluttered, misleading code. Clean up these redundant casts so each lookup reads as a single conversion, with behaviour unchanged.

In the Level7BossManager coroutine, the main camera's Camera and FreeLookCamera components are fetched with `GetComponent(typeof(...))`. The result is wrapped in an explicit cast and then put through `as` to the same type. The explicit cast already throws when the type is wrong, so the `as` can only produce null here when the lookup itself returns null. A reader can't tell which failure mode was intended. Dropping the leading cast and keeping only `as` makes each lookup a single conversion.

This does change one edge case. If the component is somehow of another type, the failure moves from an InvalidCastException at the cast to a null reference at the first member access, such as `cam.fieldOfView` or `followSpeed`. When the component is simply missing, `GetComponent` should already return null either way. The same pattern appears in PlayerStats, BasePower and PopUpController, including redundant `(WaitForSeconds)` casts on `yield return`, so those get the same cleanup. The test is simple: the boss intro still sets field of view 60 and the follow speed restores after two seconds.